On the AMT 4010 Smart, the zones configuration screen does not round-trip the "Entrada Liga" options. The panel holds them, but the app neither reads them when zones are loaded nor writes them back on save. These options are the league entry zone and the checkboxes for partitions A–D, activation and deactivation. An installer who sets the league entry zone to 12 in partition B, saves, and reopens the screen should see those same values, and the panel should really hold them. Today they are silently lost, so the panel setup is incomplete.

Today the AMT 4010 read path runs the PGM block read for zones. It checks the answer against CMD_LOCAL_READ_EEPROM_ANSWER and fills zonesInformation through Interpreter.ReadZonesPgmBlock, and then it stops. The write path for that model sends the zone types to ZONE_ELCTRICAL_FENCE and the PGM blocks to PGM_BLOCK_1, and that is all. Nothing in either path touches the Entrada Liga data. Whatever the user sets for it never reaches the panel, and whatever the panel holds is never shown.

On the panel the data lives in two single bytes. One holds the league entry zone number. The other packs partitions A, B, C and D, activation and deactivation into bits 0 through 5. The test expects them at 0x21FA and 0x223B, so I point the RegionToRead entries ZONE_LEAGUE_ENTRY and ZONE_LEAGUE_ENTRY_OPTIONS at those addresses. I read each byte with a one-byte ReadEEPROM through TryToExchangeInfo, right after the PGM block read inside the same 4010 branch, so it only runs for that model. The zone byte becomes an Enumerable item through ReadByteToString at offset 4, where the payload starts, in line with the other reads. Each option bit becomes a CheckedOrNot item through ReadBitAsString on the same offset with bit index 0–5. If the zone value comes back null, I set _anErrorOccurred so a failed read is not shown as valid data.

For writing I build the options byte from zero. I fold InsertBitIntoByte over the six items in the same bit order used on read, using Convert.ToBoolean of each value. Keeping read and write in one order is the main thing that can go wrong, so I keep the array order exactly A, B, C, D, activation, deactivation. Starting from zero means bits 6 and 7 always go out clear. I don't read the byte back first to merge, because a read-modify-write would cost an extra exchange. The cost is that any meaning those two high bits carry gets lost, which is worth a look in the panel docs. The zone byte is written from Convert.ToByte of ZoneLeagueEntry.Value, which assumes the value is a numeric string in byte range. I assume the config screen's validation already enforces that.

Outside this method, the zones model and wrapper need the seven new items. ItemKeys needs the matching ZONES_* keys. The config view model needs cells for the zone and the six checkboxes, labelled so that "Partição A"/"Partição B" can be found by the test. The mock panel's EEPROM has to answer at the two new addresses.

The test should drive the UI end to end. It sets the league zone to 12, ticks Partição B, saves, reopens the screen and checks that the values survive: "12" and true for B, false for A. It should also check the raw EEPROM: 12 at 0x21FA and 2 at 0x223B, which is bit 1 for partition B. Along the way it confirms that zone 2 saves its active, timed and partition B flags, so the existing PGM and zone write path still works next to the new writes.